Logging in currently leaves the player's password saved on the device, next to the remembered account name. The device should keep only the account name. The password should still go to the server with the login request so logging in keeps working.

Both login paths in LoginWindowManager write the password to PlayerPrefs. One stores passWord right after saving strLogin as "playerName". The other stores ConstantConfig.STR_PLAYER_PASSWORD just before building the 114 request. The in-memory ConstantConfig value is what the request needs, so the persisted copy is not needed for logging in. I keep the "passWord" key and write string.Empty to it instead of deleting it. Other code probably reads that key to prefill the login form, and that still needs a look. An empty value keeps those readers working. It also overwrites any password saved by an earlier session on the same device.

The test should log in as player1 with password secret through the normal flow and run until the role-selection slot appears. It should then pin three things. The 114 frame in the log still carries the account and password bytes. PlayerPrefs "playerName" is player1. The PlayerPrefs.txt file under Runtime.PersistentDataPath does not contain "secret".